Article numbers in the sample catalogue and the tests are bare five-digit values such as "10001". Real article numbers are structured: a category code, a subcategory code and the running number, separated by spaces, as in "01 0101 10001". We want the whole system, including its tests, to use these full structured numbers as the article key. That way the shop, cart, orders, reports and gRPC calls are checked against IDs shaped like the ones in production. Right now a space-containing key is never exercised anywhere in the flow.

The cart tests all identify articles by the short number. `KundeImShop` logs in, clicks the first category image and waits until the markup contains "Artikel: 10002". The ordering tests call `Bestellen` with "10001" and "10002", then compare the cart line's `ArtikelId` against "10001". The checkout test expects the stored `Bestellung` line to carry "10001". The cart page test seeds `OFBestellungGUI` with that ID, and the gRPC rejection test builds an `OFBestellung` with it. Once the catalogue data uses structured keys, none of these values name a real article anymore.

The root cause is that the article key itself is changing, not just how it is displayed. I could keep short keys internally and only format them as "01 0101 10001" for display. I'm not doing that, because the ID is what gets stored in order lines, written into the report spreadsheets and looked up by the gRPC service. A display-only format would leave those paths untested against the real shape. So the tests should use the full string everywhere the key appears.

Some of the old assertions would fail loudly after the data changes. "Artikel: 10002" is not a substring of "Artikel: 01 0101 10002", so the wait in `KundeImShop` would time out. Others could pass silently for the wrong reason. If `Bestellen` or the grid helpers find a row by checking whether its text contains the ID, "10001" would still match inside the longer key. Using the full key in every call keeps those lookups exact. It also makes sure the space-separated form survives rendering, where HTML collapses only runs of whitespace, so single spaces should be fine.

The amounts must not move. The group A list price stays 12.50, the line discount 1.875, the tax rate 2.6 and the rounded total 36.55. The cart message texts stay the same too. Only the key changes, so any shift in pricing would point to a broken lookup rather than an intended change. The comment explaining the 5 % discount and rounding stays as it is.

The same rename has to go through every other test that names an article. That covers the article admin tests for translation, price and upload, which use "01 0102 10003", "01 0101 10002" and "01 0102 10004". It also covers the shop test for anonymous browsing, the reporting tests that check spreadsheet cells and PDF text, the order fixtures in the order tests, and the server test that reads articles per category. The inactive article becomes "01 0102 10009". The seed data in the server's store probably needs the matching keys, and I still need to check whether any code parses or sorts article IDs numerically.

The tests should pin down that the full structured key survives the whole round trip. It has to appear in the shop markup, go into the cart, end up on the persisted order line and come back unchanged through the gRPC add-order request. The prices, discount and totals should stay identical, which shows that the longer key with spaces doesn't disturb price lookup or ordering.